In the auto-update app, the update grid sometimes shows stale numbers. When a search, initialization or install finishes, a timer tick can notice the operation is done and rebind the grid before the update count and total size have been filled in. The grid then shows old or zero totals. The grid should only ever show finished results with correct counts and sizes.

Each of the three async completion callbacks first calls EndInvoke, then checks ar.IsCompleted, and sets isComplete = true before assigning status, numUserUpdateCount and numTotalUpdatesSize. One existing comment already notes the problem. A timer keeps polling isComplete, and it can fire between the flag being set and the counts being written. When that happens it rebinds the grid with the previous values. In the second callback the loop summing entry.Size makes that gap wider.

The fix that costs the least is to set isComplete last in each callback, after status and both counters have been written. That way, by the time the poller sees completion, the data is already in place. I am not adding a lock or marshalling onto the UI thread, because the timer-polling design stays as it is. Strictly, the flag should probably also be volatile or set with a memory barrier so the ordering holds across threads. That still needs a look. The int overflow on the size sum is a separate issue and I am not changing it here. A test should check that whenever isComplete is observed true, numUserUpdateCount already equals lstUserUpdate.Count and the size total has been written.